In the social challenge test, tapping ExecuteBtn on Ana's challenge item can leave a story dialogue open. The test then waits up to 30 seconds for the constructor to start playing and fails. The wait should tap such dialogues away so it still reaches gameplay and can build the model.

The test taps ExecuteBtn on the UserChallengeItem in SocialNewsfeedPopup. It then waits up to 30 seconds for GameLogic's GameStateGamePlay Constructor to report IsPlaying. The dialogue task no longer stops early when it finds no text ids, so it now shows DialoguePopup in cases where it used to skip it. A player without a profile gets a story game's intro and outro dialogues. A dialogue that opens before play begins blocks the game, and the wait times out.

A shared helper in the test base wraps a condition so that each poll first taps any active DialoguePopup and then checks the condition. Other tests switch their gameplay waits to this helper, and I use it here for consistency instead of adding a separate TapDialogueAway call. TapDialogueAway asserts that a dialogue appears within 60 seconds. That would fail here if no dialogue shows up, while the wrapper still works with none. The 30-second limit stays the same. The test should still get through to BuildModel and find WinSocialChallengePopup.